The insurance-policy filter in the self-service machine's read-card step is cluttered with repeated casts. They make the status and insurance-type checks for 310/390 policies hard to read. The code should be tidied so those checks read plainly, with no change in which policy gets selected.

Right now, every access to insuItem in the loop casts it to JObject before reading "psn_insu_stas" or "insutype". The same cast appears three times, in two conditions. The logic skips any entry whose status is not "1". It then keeps entries whose insutype is "310" or "390", and the last match wins because each one overwrites the previous. The casts add noise without changing that logic. I plan to drop them and index insuItem directly, leaving the comparisons and the keep-last behaviour exactly as they are.

I need to check how insuItem is declared in the foreach. If it is a JToken from a JArray, the string indexer works only when the element is actually an object. For a non-object element, the failure probably shows up as a different exception type than the old cast error, which is worth knowing but not something to rely on. A missing key still yields null, and ToString on it still throws, same as before. A test should feed an array with mixed statuses and several 310/390 entries. It should confirm that only status "1" entries count and that the last qualifying one is chosen.